Several local variables in the installer host carry names that say nothing or mislead. In the shortcut code, the list of shortcuts actually created is called `runden`, and elsewhere there are names like `dn`, `ea`, `bericht`, `relaunch` and `uploadAblage`, plus the misspelling `letztePrzent`. Readers have to reconstruct what each one holds. Rename them so each name says what it contains, and leave behaviour exactly as it is.

In this file the loop over `weitereProgramme` collects the path of every shortcut for which `Verknuepfen.Anlegen` returned true. Afterwards the marker JSON is always written from that list, even when it is empty. The list is named `runden`, which reads like "rounds" and has nothing to do with its contents. The comment on that line already calls them "angelegte Verknüpfungen", so `angelegt` is the obvious name. It matches the log text "angelegt: ", and it keeps the promise that only shortcuts really written are recorded for later removal. A longer English name would clash with the German names around it.

The rename touches the declaration, the `Add` inside `if (ok)`, and the `Select` that escapes backslashes before quotes. All three have to change together or the build breaks. The same cleanup applies in other files: `dn` becomes `dateien` to match its JSON key, `ea` becomes `checkboxen`, `bericht` becomes `argumente`, `relaunch` becomes `geladenesUpdate`, `uploadAblage` becomes `wegraeumen`, and `letztePrzent` becomes `letzteProzent`. Nothing observable changes. A test that checks the marker output for zero, one, and several shortcuts, including paths with backslashes, should pass unchanged before and after the rename.